The Equals overrides across the Sdk.Ebx types each name their cast local differently: __o, tObj, from__, classType, _o, lobj, cobj and others. That makes the comparison code harder to read and review, and the naming gives no hint of what the variable holds. I want every Equals override to use one clear, descriptive name for the cast argument, so the files read the same everywhere. Behaviour must not change: the same fields are compared the same way and give the same results.

In this file, ManagedSoundSubPatchNodeState, ManagerDatabaseData and ManagerDesc each override Equals the same way. The override returns false if obj is null or the wrong type, casts obj to a local called __o, and then compares fields against __o. The comparisons mix styles: .Equals for most fields, == for OutputSignalDeclickData, and object.Equals for DbId. The name __o is unclear and looks like a reserved or internal identifier. Elsewhere in the namespace the same local is called tObj, from__, classType, _o, lobj or cobj.

I'll rename the local to "other" in every Equals override. It is the usual name in C# for the compared instance, and it says what the variable is. I'm deliberately not changing the comparison style. Swapping == for .Equals, or the reverse, could change results, for example for floats or types whose == is overloaded. So each expression stays exactly as it is, with only the identifier replaced. The null and type guard, the casts and the GetHashCode methods are untouched.

The rename is local to each method, so nothing outside the methods is affected. I still need to check that no type has a field or property called "other", which would make the new local shadow it. The same rename applies to the other Sdk.Ebx files with Equals overrides. Existing equality tests should pass without changes. A quick check that equal and unequal instances of a few renamed types still compare as before should be enough.